An NPC's profile line about disliking a species still shows the literal "[TARGET]" instead of the species name. The sentence should name the disliked species, using the same attribute that drives that NPC's dislike in relationship and social-event logic, so profiles match behaviour.

In SBProfileAttributes, the profile sentence comes from Attributes[i].AttributeStrings[index]. The "[TARGET]" replacement, which uses speciesList.getSpecies(spareID).SpeciesName, only runs when attrib is FixedAttribIndex.Species. The NPC generator sets spareID to a species only for the species-dislike attribute, and NPCFixedAttribute documents spareID as the disliked species for that case. Relationship's species dampening and Activity's disdain check key off that same attribute. Across the project, this attribute is now called Bigotry, and the Hates, Species and Casual checks are converging on it. So I switch this check to Bigotry to keep the profile text in step with who actually has a target species.

I leave the unchecked index alone, since it is out of scope. A test should give an NPC Bigotry with some spareID and confirm that the sentence contains that species' name and no "[TARGET]". Another attribute's sentence should come back unchanged.